The item shop is told its slide has finished by a fixed 0.3-second timer in the lobby, not by the slide itself. If the slide's length or timing changes, or the shop is toggled quickly, the shop can get that signal at the wrong moment or more than once. The lobby should stop keeping its own reference to the shop.

Right now `LobbyMain.ClickShop` sets the menu's visibility and starts a `ShopMoveFinish` coroutine. That coroutine waits `WaitForSeconds(0.3f)` and then calls `itemShop.ShowMoveFinish()`. The 0.3 s is a guess that has to match the slide's real duration. Each click starts another coroutine, so quick toggles queue several calls. Apart from the tests, the `itemShop` field is read only to make that call. The better source of the signal is the slide tween, so I'm having the scene builder add a disabled `TweenPosition` to the shop with `ShowMoveFinish` on its `onFinished`. The builder's comment expects the shop's own `ClickShop` to restart the tween with `TweenPosition.Begin`, but I still need to check that it actually does.

Once that is in place, `LobbyMain` needs neither the coroutine nor the `itemShop` field, and `System.Collections` can go. `BuildItemShop` no longer has to return the shop. The tests that compared `Main.itemShop` with the popup stack now look the shop up with `Find<ItemShop>()`. A test should confirm that `ShowMoveFinish` fires once, after the slide ends, including when the shop is opened and closed quickly.